The brush-motor voltage test computes resistance wrongly when the current peak falls near the end of the gathered record. When the ten-sample window after the peak runs past the last sample, the average should cover only the samples that exist, but today the sum reaches one sample too far. Separately, a wait that ends exactly at its deadline is not reported as timed out.

In frmVoltageTest, the brush test finds the peak in GDdata and sums a window from first to [stop] into Sumof200vals, then divides by count to get AveragePeak. The loop runs inclusively to [stop], but the divisor is count. That suggests [stop] is an exclusive end, so the sum picks up one sample more than it divides by. When the peak sits near the end of the record, that extra index is probably one past the last gathered sample. R, and every gain derived from it, comes out wrong. I'd rather change the loop bound to [stop] - 1 than rework how first, [stop] and count are computed, since count already matches the half-open reading. The same form has several waits of the shape "loop while TimeOut > Timer". Afterwards, "TimeOut < Timer" misses the case where the loop exits because the two are exactly equal, so the test carries on as if nothing timed out. Each of those checks becomes <=.

For the test, I use a ramp over 600 samples that peaks at 595. The window is clipped by the record, so the mean of samples 595 to 599 is 593000. I assert that the test finishes successfully and that KiC, Kp2C and Kp1C show the exact values that follow from R of about 5.037 ohm.